The card manager no longer builds against the rest of the project. Views are now named through one shared view identifier across the code, where several old names like ViewDatabase, ViewList and ViewID were used before. The "not seasonal" value of the shared filter enum is now FilterEnum.None. CardPack.OpenPack now asks callers to say which kind of opening they make. This file still uses the old names and the old call. It needs updating so it compiles again, and the view updates, seasonal filtering and pack opening must all keep working as they do today.

Right now this file opens and refreshes views through ViewDatabase, for example the ParkEntitySelectionView on the selection event and the CardContainerView after a card goes into or out of the box. It tests seasonality against FilterEnum.NoFilter in three places: when counting unowned cards for a filter, when counting event colors, and in the check that decides whether a card can still drop. It calls pack.OpenPack() with no arguments in three places. The other views are being moved off ViewList, ViewID, SeasonalTheme.NONE and SeasonalFuncModifier.None, onto ViewEnum and FilterEnum.None. So this file is one of the callers still left on names that are going away.

The view changes are plain renames to ViewEnum.ParkEntitySelectionView and ViewEnum.CardContainerView. The payloads stay as they are, null in both calls. The rule that a null or true payload opens the selection view does not change. For the seasonal checks I switch to FilterEnum.None. The thing to get right is that None means what NoFilter meant, so that non-seasonal cards still count as always available. If the meaning shifted, the count of event colors and the drop check would quietly go wrong. I want to look at the enum definition before relying on this. The drop check compares card.seasonal with SeasonalManager.Instance.SeasonEnum, so both sides need to be the same enum type after the change. The other views make the same comparison, which suggests they are.

OpenPack needs more thought than a rename. Most call sites open a pack and then start the ceremony right away through StartOpenPackCeremony, and those get false. The VIP collector path is different. It builds a CardPack, generates it from Pack_VIP_Collector, and opens it only to fetch the cards, because the comment says the ceremony has to be opened through the pack trigger. That call gets true. I could add a default value to the parameter so the old calls keep compiling, but then the one caller that behaves differently would be easy to miss. An explicit argument at every call site makes each caller choose. I still need to check what the flag does inside CardPack, and whether any other callers in the project need the same choice.

Other files need the same treatment. The views already shown are being moved over, and any remaining use of ViewDatabase, ViewList, ViewID, NoFilter or the old seasonal enums has to go too, or the build will keep failing. Stale using directives, such as the camera, analytics, library and managers imports dropped from the other views, are worth a sweep while I am in there.

A test should check four things. The total of event colors counts only cards whose seasonal is not None. A non-seasonal, owned-eligible card is still reported as droppable no matter what the current season is. Adding or removing a card in the box still refreshes the container view. Finally, the VIP collector grant opens its pack without starting the ceremony, while the regular open paths still start it.